When a purchase order holding a size × colour item matrix is printed, the matrix header is wrong: where the colour names (Red, Blue and so on) should head the columns, the header shows numbers. The matrix tests also never cover this path. They only load a grid that has no order behind it. Nothing checks that grid quantities become order lines, that a reopened order shows them again, that clearing a cell removes its line, or what the printed matrix looks like. I want the header to show the labels, and that whole flow covered, so a regression like this gets caught.

Today J20_QuantityGrid calls `boMatrix.Load` with a null order. It checks the dimensions and the order of the fields, builds the RowCol table, sets one cell and reads back the pointer. That proves the grid can be built, but nothing is saved. Nothing reaches POD_OrderEntry, and the print side is never run. The header bug lives in the print side. When the matrix document fills the MatrixHeader row, each `DetailN` cell takes `((LabeledCount)qryLines[x]).Count` where it should take `.Label`. The header therefore shows how many entries a colour has, not its name. The fix in the print code is small: use `Label`. What really needs work is a test that would have caught it.

I'll put a helper in the test class that builds a saved order from a grid. It makes sure an ACME supplier exists, checking first so that several tests can share it. It then starts a Normal order, loads the grid against `order.Current`, and sets M Red 5, S Red 2 and S Blue 3. Last it saves the grid and then the order. Both tests can build on that. I'll also add a small `Scalar` helper for single-value queries. The class builder gets a shorter name, `ShirtClass`, and its summary now says the cost is 4, because the extended-cost checks depend on that value.

For the grid test I want to pin down the saved lines. There should be four rows for the order: the three items that have a quantity, plus the class line with EntryType 2 that heads them. S Blue should have quantity 3, and M Red should have extended cost 20, which is 5 × 4. Then I reload the order in Order mode and reopen the grid. It should show the stored quantities, for example Qty1 of the S row is 3. After that I set S Red to 0 and M Red to 6 and save again. The S Red line should be gone, and M Red should read 6. The zero case matters, because a line left behind at quantity 0 would be easy to miss.

For the print test I set POP_Config's MatixLayoutCol to 3, which gives two colours plus a total column. I copy the order into the `PurchaseOrderMatrix` document. The grid lines should merge into one OrderEntry line for the class, with quantity 10 and extended cost 40. The header should read "Size/Colour" with Red, Blue, Total. That is the check that fails on the current code. The MatrixEntry rows, sorted by ID, should be M, S and Total. I check the S row and the Total row, including the cross totals 7, 3 and 10. The L row is absent, which shows that sizes with no quantity are dropped.

For an edge case I set MatixLayoutCol to 2, which means one column per page. Each colour should get its own header block with Columns equal to 1. The print code only writes "Total" when `columns > 1`, so this run also shows that no total column appears in that layout.

MatrixRules gets smaller fixes. Its detail rows were inserted with `SELECT ID FROM POA_MatrixTitle`. That would copy the details once for every title in the table, so a title created elsewhere would duplicate them. I'll use the ID returned by the insert instead. I'll also rename `bo` to `grid` to match the other tests. The `Cast<DataRow>()` with `Assert.Single` needs `System.Linq`.